Several rule tests in the test project each set up their own throwaway cash-box database by hand. Every one resets the plugin host, creates a uniquely named temporary folder, opens a database file there, and wraps the body in try/finally to delete the folder afterwards. That boilerplate pushes the test logic into deep nesting and is copied between test files, so any fix to setup or cleanup has to be made in several places. I want these tests to get a fresh database and reliable cleanup in one line, so the body reads as just the scenario and assertions.

Today OrphanFiscalCacheIsAPrintedPrepaymentWithoutAnOperationRecord calls PluginContext.Reset(), creates a folder under the temp path in "brarovo-rules" named by a new Guid, and opens SN1_001.db with DbContext.OpenFile and a new PluginLogger. It nests the whole body in try/finally, and the finally deletes the folder while ignoring IOException. The refund-basis test in another rules file repeats the same pattern. The scenario itself is short: two FiscalResultCache rows, checks against HasOrphanFiscalCache, then a PrepaymentFiscalOperation insert that clears the orphan. The scaffolding is longer than the test.

I'll move that setup into a small internal disposable type in the same test namespace. Its constructor does the reset and opens the database, and Dispose closes the database and then removes the folder, still swallowing IOException. With a using declaration, each test takes scratch.Db and writes its body flat. The order inside Dispose matters: today the using on db ends inside the try, so the file is closed before the finally deletes the folder. The helper has to keep that order by disposing Db before Directory.Delete, or deletion may fail on a file that is still open. I prefer this to an xUnit fixture or a base class. It keeps the per-test, fresh-state behaviour explicit, and a shared fixture would leak rows between tests. One difference is that the folder is now created in a field initializer before the reset runs, and that looks harmless.

Once the helper exists, System.IO, Brarovo.Front.Api, and the Logging and Sql service namespaces are no longer needed in these test files, so those usings go. The Models.Sql, CashRegister and LinqToDB usings stay because the tests still use the entity types, the resolver and mapper, and Insert. The other test file that builds refund requests through ChequeMapper.BuildRequest gets the same treatment.

The assertions stay exactly as they are. The tests should pass unchanged after the refactor, which shows the helper gives the same fresh, isolated database. A leftover temp folder would point to the dispose order going wrong.